The PvP battle code does not build. Its sound-effect and system-voice aliases should refer to the shared, project-wide sound and voice IDs that the rest of the game plays through SoundManager. RemoveSyncOpCommand also fails to compile. The PvP scene needs to build and play the same sounds as everywhere else.

The file aliases SE and Voice to Battle.Pvp.SoundID and Battle.Pvp.SystemVoiceID. Because it lives inside namespace Battle.Pvp, any unqualified SoundID would also resolve to the PvP copy first. The surrounding code calls SoundManager.Play with the top-level SoundID, and SoundChannel draws its values from SoundID.TYPE_SE. So the PvP-specific ID types are probably duplicates that should go away in favour of the shared ones. I am pointing the aliases at global::SoundID and global::SystemVoiceID so that the namespace lookup cannot pick up a nested type. Keeping the alias names means none of the SE. and Voice. call sites in the file need editing. I still need to check that every member the file uses exists on the global types with the same meaning.

Separately, RemoveSyncOpCommand declares its loop variables with var and two declarators. C# rejects multiple declarators on an implicitly typed local, so I am spelling out int for both _len and i. The loop's logic stays as it is. The check that matters is that the project compiles and that PvP sounds still resolve to the intended IDs.